In the slideshow form, the close button's field has a prefix that suggests a combo box, and the form's load handler is still named as if it belonged to a generic first form. Anyone reading the focus check in the category-selection handler or the cancel logic has to work out that the field is really the close button. The names should say what the control is and which form the handler belongs to. Runtime behaviour, layout and the existing tests must stay exactly the same.

Right now the form declares a Button field called cmbFf. It sits at the bottom-right, anchored Bottom | Right at 909, 711, with tab index 6, and its Click is wired to cmbFf_Click. That handler is the cancel path: it clears the filter on the record view it shares with the catalog form, so the catalog does not keep showing only the slideshow's selection. The same field is also read in cmbTm_AfterCategorySelected. If the close button has focus, that handler returns early and no slideshow starts. Next to it, the form's Load event is wired to Form1_Load, and that method sets rcdView from parentForm.FileView.

The trouble is only in the names. The "cmb" prefix is used in this form for real combo boxes, cmbTm and cmbDl. So a line like "if (this.cmbFf.Focused)" reads as a check on a third combo box, and only the comment above it says otherwise. "Form1_Load" hides which form is loading. Neither name matches what the member does, and both make the category-selection and cancel logic harder to follow than they need to be.

My plan is to rename the field to btnClose and its handler to btnClose_Click, which fits the btnPause and btnPrevious buttons already on the form. I will rename the load handler to SlideshowForm_Load, which matches the existing SlideshowForm_FormClosed. I could leave the fields alone and add comments, but the focus check already has a comment and the name still misleads. I am keeping the rename tight: other odd names such as pnlAuswahl and tmrFotoablauf stay as they are, so this change stays a pure identifier cleanup.

One detail has to stay exactly as it is. The control's runtime Name property is assigned from StringDecoder.GetString with a fixed argument, and I will keep that assignment unchanged rather than replace it with a literal. Renaming the C# field does not touch the control's runtime Name. Anything that might look a control up by that string keeps working. The Text assignment, size, anchor, tab index, the Controls.Add ordering and the FormClosed wiring also stay as they are. Only the field reference changes in each place.

Every reference has to move together: the field declaration, the constructor call in InitializeComponent, the property block, both event subscriptions, the Controls.Add call, the focus check and the two method names. The compiler will catch any C# use I miss. It will not catch string-based access. The slideshow tests inject collaborators by reflection, calling SetField(form, "cmbFf", new Button()), and that lookup probably fails or leaves the field null once the field is renamed. That test setup has to switch to "btnClose". I still need to search the wider project for the old names in strings, resources or other reflection helpers.

The tests should pin down that the form still has a private Button field under the new name, which the existing SetField call effectively checks. They should also show that behaviour is unchanged. Category selection should still do nothing while the close button has focus, and should start the slideshow otherwise. Clicking close should still clear the shared view's filter before the form closes. If the existing tests cover those paths and pass after the single string update, the rename is behaviour-neutral.